Text note types created by our tools get an almost invisible line weight. The pen setting is given a tiny millimetre-to-feet value instead of a pen number, so the leader or border weight comes out wrong. New text types should use pen 10 as intended.

When building a new text note type, the code sets the font, then the size through MmToFoot (correctly, since TEXT_SIZE is a length in feet), and then sets LINE_PEN the same way with MmToFoot(10). LINE_PEN is a pen number, not a length, so converting 10 mm to feet hands Revit a value of about 0.03. That is either rejected or rounded, and probably ends up as a wrong or default pen rather than 10. The mistake was most likely copied from the size line just above.

The fix is to pass the integer 10 directly, so the Set overload that takes an int is used. Converting the value in some other way would be wrong, because a pen number has no unit. Text types that already exist in projects keep their bad pen value unless they are recreated, which is worth checking. A test should create a type and assert that LINE_PEN reads back as 10 while TEXT_SIZE still matches MmToFoot(size).